The main calculator form still uses terse designer names for many of its controls. Examples are bnum0 through bnum9 for the digit keys, bAC for clear-all, tans for the answer box and fnew for the "what's new" form. Other controls on the same form already have readable names such as NewButton, ExpressionBox, DisplayBox and HintLabel. The mix makes the event wiring hard to follow and hard to search. I want these controls and the news form to carry descriptive names. Behaviour must not change. Every click, font setting and startup action should work exactly as it does now.

In fMain, the digit buttons are wired through Handles clauses on bnum0 through bnum9. Each handler calls ss1_Click and checks NewButton.Enabled to decide whether to clear ExpressionBox, and most then end by focusing DisplayBox. The clear-all handler hangs off bAC.Click, calls ss2_Click and resets HintLabel.Text. At load, when My.Settings.whtznew is True, the form shows and raises fnew. The settings form reaches into fMain.tans.Font, both to preview the font and to apply either tfont's font or the chosen one. None of this is broken. The problem is only that names like bnum7 and tans say little, while their neighbours are already spelled out.

My plan is to rename the controls themselves: Digit0Button through Digit9Button, ClearAllButton, AnswerBox, and NewsForm for the news form. I'll update every reference to match. I could add comments or rename the handler subs instead, but that leaves the opaque names in the Handles clauses and in other forms, which is where people actually search. I'm leaving the handler method names (Button11_Click and the rest) alone for now. Renaming them as well would add a lot of churn, and it isn't needed for the wiring to read clearly, since the Handles clause carries the meaning.

The main risk is the Handles clauses. In VB a Handles clause that names a missing WithEvents field is a compile error, so a missed rename should fail loudly rather than silently drop a click. The mapping must be exact, though: Button11_Click handles the 1 key, Button7_Click the 2, Button4_Click the 3, and so on. That order is scattered, so I'll check each one against its digit rather than trust the sub name. Swapping two names would compile fine and quietly type the wrong digit.

Other code has to move in step. The designer file for fMain must declare the renamed fields, and probably their Name properties too. The settings form uses fMain.tans in three places: the preview label's font at load, and both branches that apply the default or chosen font on save. All of those need to become AnswerBox. The news form's class or default instance is probably renamed in its own files. I still need to check whether My.Settings bindings, resource keys or other forms refer to any of these names as strings, because the compiler won't catch those. tfont keeps its name here, since it is only read as a font source.

Edge cases are few, because the logic is untouched. The startup path still runs only when whtznew is True, and it still calls Show before BringToFront. The comment about Position setting 1 and the NewButton-driven reset of ExpressionBox stay as they are. If the news form is used through VB's default-instance feature, the new class name must match exactly, or the reference to NewsForm will fail to compile.

For testing, I'd pin down that each digit key appends its own digit, especially 1 through 9 given the jumbled handler names. I'd also check that clear-all resets HintLabel to "Insert a formula to calculate", that the news form appears on first run when whtznew is set, and that choosing the default or a custom font in settings changes the answer box's font and its preview.